The track-to-texture exporter has a mapped export mode that rescales a float track into a normalised band. Nothing tests it today. Only the plain export is checked, against a track fixed at 0 to 10. I want a test that pins the mapping down. It should prove that values are rescaled from the range of the samples actually taken, not from the keyframe values or the raw numbers. It should also prove the result lands on 0.05..0.95. Without this, a change to how the range is measured or how the band is placed could pass unnoticed.

The existing exporter test builds everything inline. It looks up the "test.source" node through IGlobalNodeLister and creates it in the root patch. It registers a Track<float> on its "Value" parameter with TimelineManagerBase and adds keyframes at times 0 and 1 with values 0 and 10. Then it checks that sampling at four texels gives 0, 2.5, 5 and 7.5. A second test needs the same setup with different values. Copying that block would be noisy, so I'll move it into a static helper. The helper takes the container plus the first and last key values and returns the timeline and the track as a tuple. The original test then calls it with 0 and 10 and keeps its assertions unchanged.

The choice of values matters for the new test. With a 0..10 track, several wrong implementations could give the same numbers. So I'll key the track from 2 to 6. Exporting through ExportMappedTrack with a 0.25 step samples times 0, 0.25, 0.5 and 0.75, which gives 2, 3, 4 and 5. The last keyframe value, 6, is never sampled. That lets the test tell three things apart: normalising by the sampled range 2..5, normalising by the key range 2..6, and not rescaling at all. Under the sampled range, the four texels land evenly on 0.05, 0.35, 0.65 and 0.95. Both ends of the band are hit exactly, so the test also fixes the band's limits and not just its spacing.

The mapped values come out of float arithmetic and a GPU texture readback, so exact equality is fragile. I'll round each texel to four decimals before comparing, which needs System.Linq for the Select. The comment in the test should spell out the sample values and the target band, so a later reader can see why those four numbers are expected.

The new test uses its own container and device, the same as the existing one, so the node created by the helper does not collide between tests. I'm not trying to cover a flat track, where the sampled minimum equals the maximum. How the exporter handles that still needs a look on its own before I'd write an expectation for it. This test only fixes the normal case: own sampled range in, 0.05..0.95 out.